Clicking the "deactivated" label on this form runs a handler named after a licence key button, with a stray "_1" suffix. The name misleads anyone reading the form's event wiring. The handler's name should match the label it serves. Behaviour should not change.

Right now, during form setup, lbDeactivated.Click subscribes to btLicenseKey_Click_1. That method has an empty body. The name points at a button the label has nothing to do with, and the "_1" suffix looks like a leftover from an automatic rename. Anyone tracing what the label does would go looking for the wrong control. I'll rename the method to lbDeactivated_Click and point the subscription at the new name. That follows the usual control-then-event convention the designer would produce.

I could drop the empty handler and its subscription entirely. I'd rather keep the hook in place so the label has an obvious spot for future behaviour, and so this stays a pure rename. Before renaming, I still need to check that nothing else in the project refers to btLicenseKey_Click_1, such as another partial class part or a designer resource. A leftover reference would break the build.

There's no logic to test. The form should compile. Clicking lbDeactivated should do nothing, exactly as it does now, and the label should keep its existing text, size and tab order.